The helper that should hand back a new numeric code only returns the first field of the first row, or 0 when there is no row. Callers that fetch the last code get that code back, not the next one. The helper should return the new code, while plain numeric reads keep returning the raw value.

Today RetornarIdNumerico opens a connection, runs the query and returns the first field of the first row as an Integer, or 0 when nothing comes back. Its name promises an id, but the number it returns is whatever the query yields. That fits queries like "order by ... desc limit 1" badly, because they give the last code and not the one to use next. I could make every such caller add one itself, as the max()+1 callers already do. I would rather have the id function mean "new code": one more than the last code, and 1 when there is no row. That makes the empty-table case fall out naturally. Once a record is saved, the saved code is the new code minus one. I keep the raw read as a separate function, RetornarNumero, so plain numeric queries have an honest name.

Every existing caller of the old function has to move to RetornarNumero, or its value will shift by one. That covers the max(...)+1 lookups, coalesce(max(item), 0) + 1, the AUTO_INCREMENT reads with their own fallback to 1, the count(*) check, and the max(id) reads after an insert. Any caller still left on RetornarIdNumerico probably uses a last-code query and needs a look to confirm it expects the new code. Tests should pin down three things. An empty result gives 1 from the id function and 0 from the raw one. A last code of N gives N+1. The raw function returns the value unchanged.